The backup API facade for the CIS appliance no longer compiles. Its calls use named arguments that do not match the parameter names of the methods they call. This happens where backup parts and backup jobs are built, and in the API version check that decides between the 7.0.2 details path and the older per-job status path. `ExceptionHelper` also needs to resolve to one class without doubt. The wanted outcome is a build that succeeds with the same behaviour as before: the same values flow into the same fields, and only the argument labels and name resolution are corrected.

Today the facade builds each backup part with the named arguments `optional:` and `childParents:`. It checks the server with `IsApiVersionSupported(apiVersionMajor:, apiVersionMinor:, apiVersionRevision:)`. It builds job objects, from both `jobDetails` and `jobStatus`, with `stateValue:`, `backupJobStartType:` and `locationString:`. In C# a named argument has to match a parameter name exactly. The parameters are probably called `isOptional`, `sizeMb`, `majorVersion`, `minorVersion`, `revision`, `state`, `startType` and `location`, so every one of these call sites fails. `childParents` is an odd label for the value returned by `CisPartsService.Get(part.GetId())`. That value is probably the part's size, so labelling it `sizeMb` also makes the call read correctly.

The fix is to rename the labels and change nothing else. I could switch these calls to positional arguments, since the values already appear in order. But the named form guards against swapping the neighbouring `startTime` and `endTime`, or `location` and `locationUser`, so I keep it. The values passed stay the same. `part.GetOptional()`, `state`, `jobDetails.GetProgress().GetCompleted()`, `jobDetails.GetLocation().ToString()` and the explicit `BackupJobStartType.Unknown` and `null` on the pre-7.0.2 path all go through unchanged. The version threshold stays at 7, 0, 2.

There is a second build problem. At least two `ExceptionHelper` classes exist, one in `EvteTo.VimAutomation.Sdk.Util10.ErrorHandling` and one in `EvteTo.VimAutomation.ViCore.Util10`. Files that import both namespaces therefore probably get an ambiguous reference. In this file I add a using alias that points at the Sdk `ErrorHandling` version. Many other service and cmdlet files need the same kind of alias. Some of them should point at the ViCore `Util10.ExceptionHelper` instead, and some need matching aliases for `VimException`, `MoHelper`, `CommonUtil`, `BaseCmdlet` or `VIObjectCoreInterop`. For each file I still need to check which class its calls expect. Picking the wrong one compiles only if both classes have the same members, and it could quietly change how errors are wrapped.

There is no new runtime behaviour to test, so the main check is that the project builds. Beyond that, a test of the part listing should confirm that the optional flag and the size from `CisPartsService.Get` end up in the right properties. A test of the job lookup should cover both sides of the 7.0.2 check. On the details path, state, start type, location and location user should be filled in. On the status path, the start type should be `Unknown` and location and location user should be null.